Two gameplay bugs need fixing. After buying a weapon, the next coin picked up shows a total based on the old balance instead of the reduced one. Reloading when the reserve holds less than a full magazine still fills the magazine completely. Balances and ammo counts should stay consistent.

The purchase path, odejmnijMonety, reads "monety" from PlayerPrefs, subtracts the price, and writes the result back to PlayerPrefs and the monety label. It never updates the cached monetyWartosc. Coin pickup probably adds to that cached value, so after a purchase it starts from the stale balance. I will assign monetyWartosc in odejmnijMonety so every reader sees the same number. That is smaller than making each pickup re-read PlayerPrefs. The test buys the shotgun, leaving "x800". It then holds the Vertical axis for a second to collect a coin and expects 801 both in PlayerPrefs and in the label.

przeladujAmmo, in both strzelajZbroni and strzelajZbroniMulti, subtracts ileDodac from the reserve and sets the magazine to ileDodac without any check. A reserve of 5 therefore yields a full magazine and a negative reserve. I will clamp ileDodac to the reserve with Mathf.Min. I prefer that to refusing the reload, because the player should still get the leftover rounds. The single-player and multiplayer tests each set the pistol reserve to 5 with an empty magazine, fire, and expect "5/0".